The weapon sway code on the first-person view is hard to read. The SmoothDamp velocity field is called "dump". The damp target is stored in a variable named "velocity" even though it is a position. The player's velocity is negated twice, and a comment has to explain that the two negations cancel. The rotation sway also goes through a temporary it has no need for. Please make this code read clearly so the next person who tunes sway does not misread what each value means. Sway behaviour, the rest pose and the reset behaviour must stay exactly as they are. This is a readability cleanup only.

Right now PositionSway negates player.RelativeVelocity, turns that into this transform's local space with InverseTransformDirection, and then negates the result again into fpsVel. InverseTransformDirection is linear, so the two negations cancel: fpsVel is just the player's velocity in local space. A comment is there only to explain the double negation. After scaling and clamping, the code computes localOrigin minus fpsVel and stores it in a variable named velocity. That value is then passed as the target of Vector3.SmoothDamp, with a ref field named dump. So the name "velocity" is given to a position, and the actual damp velocity has a meaningless name. That is the confusion I want gone.

My plan is to rename without changing the maths. The field dump becomes positionDampVelocity, at its declaration, in ResetPose where it is zeroed, and at the SmoothDamp call. The local velocity becomes targetPosition. The double negation collapses to one InverseTransformDirection of player.RelativeVelocity written straight into fpsVel. The comment keeps its point: fpsVel is the player's velocity in local space, and subtracting it makes the weapon trail movement. I considered keeping relativeVelocity as an intermediate with a clearer name. But with the negations gone it would only be a copy, so assigning fpsVel directly is simpler.

In RotationSway, the local quaternion target is assigned once and used once. I'll assign localOriginRot * currentYawOffset * currentPitchOffset straight to localRotation and keep the multiplication order. The comment about yaw coming before pitch stays next to it, because the order matters. The clamp, the scaleHorizontal and scaleVertical factors, and the calls to SmoothDampQuaternion with derivYaw stay untouched.

The only thing that could slip is a missed reference to dump, and the compiler would catch that. Float results should be effectively the same, because negation is exact in IEEE arithmetic. Nothing outside this file depends on these private names, since they are private fields and locals. A test should show that sway is unchanged. With a fixed player velocity and orientation, the localPosition and localRotation after a few ticks should match the values from before. ResetPose should still return the transform to localOrigin and localOriginRot, with the damp velocity cleared.